The reserved id of the discovery hunt currently lives on a separate `DiscoveryHunt` type, while everything else about hunts is described by `HuntDef`. Code that reasons about the hunt table, such as content validation, has to reach into two places to know what a hunt id means. The reserved id should belong with the hunt definition itself, so the concept has one home and validation reads naturally.

Content validation in `ContentDefs` walks the hunt rows and compares ids against `DiscoveryHunt.Id` in three places. It uses it to forbid the discovery id from appearing in the table, to accept a `Requires` that names either the discovery hunt or another row, and to stop the unlock-chain walk, where reaching the discovery id ends the loop. The messages themselves ("la chasse de découverte n'est pas au tableau des chasses", "boucle de déblocage") stay as they are. I am moving the reserved id onto `HuntDef` as a constant, `HuntDef.Discovery`. Every comparison against a hunt id then reads off the same type as `h.Id` and `h.Requires`, and nobody has to know about a second type to interpret a hunt row. I could keep `DiscoveryHunt.Id` and alias it, but two names for one value invites drift.

The behaviour must not change. The value of `HuntDef.Discovery` has to equal the old `DiscoveryHunt.Id` exactly, or saved progress and existing content that reference it would break. The other references to `DiscoveryHunt.Id` in the project still need a look, probably in the hunt runtime and unlock logic, and they need the same rename. Whether `DiscoveryHunt` keeps anything besides its id also needs checking. Tests should pin three cases: a row using the discovery id is rejected, a row requiring the discovery id is accepted, and an A↔B requirement cycle reports a loop for both hunts.